Several XML-writing methods in this services file use local variable names that don't match what they hold. A node for an account's name is called `nomTruc`. Placement fields are abbreviated as `nomT`, `montantV`, `valeurA`, `date` and `date2`. The communal tax node is `nbKg`, and the credited account in internal operation templates is `banc2`. This makes it hard to check the write code against the read code, which depends on child order. I want these locals to have clear names that match the XML elements they build. The XML produced must stay exactly the same.

Each of these methods builds child nodes with `doc.CreateElement` and sets `InnerText`; most append the children to a parent node in a fixed order, while the tax method prepends its node to the root. The readers depend on that order: the comments mention `ReadPlacementsBancaires` indexes 3 and 4, `DateSuppression` at index 5 for `ReadComptesBancairesSupprimes`, and the destination account at index 8 for `ReadTemplatesOperationsBancairesInternes`. Reviewing that order means matching each `AppendChild` call to its element. The current names make that harder. `nbKg` suggests a weight rather than `TaxeCommunale`. `date` and `date2` don't say which one is the operation date and which is the maturity date. `valeurA` and `montantV` are cryptic.

This is a readability fix only. The element names, the `InnerText` values and the `AppendChild` order stay exactly as they are. I am renaming locals and nothing else. Each new name follows its element name: `nom` for `Name` in the live-account loop, the deleted-account write and the placement write. The placement fields become `montantInvesti`, `valeurActuelle`, `dateOperation` and `dateEcheance`. In both branches of the tax method, `nbKg` becomes `taxeCommunale`. I rename every use in the same method, so every `AppendChild` line moves with its declaration.

In the internal-template method, `nom` is already the local for `NomTemplate`, so I can't reuse it for the credited account. `banc2` becomes `bancCredit`, which matches `NomCompteBancaireCredit` and `opeBanc.NomCompteCredite`. The other renames need the same check, because C# rejects a local that clashes with one in an enclosing or nested scope. The live-account loop and the deleted-account and placement methods each need a look to confirm there is no other `nom` nearby. The placement method already has `nomCompte`, which is a different name and doesn't conflict. In the tax method, the two `taxeCommunale` declarations sit in separate `else` blocks, just as the two `nbKg` declarations did, so reusing the name there is legal. The compiler catches any clash I miss, so a clean build is the first check.

I am leaving the parent-node local `truc` and the other short names (`solde`, `num`, `credit`, `comment`, `dp`, `pdf`) as they are. Either they already read clearly enough, or renaming them would spread into many more methods than the ones that are confusing. A wider naming pass can come later. I'm also not restructuring the repeated node-building code into a helper. That would change how the code is organised, not just its names, and it deserves its own review against the readers.

Nothing outside these methods should need to change. Only method-local identifiers are renamed, so no signatures, public members or XML schema are affected. Existing data files stay compatible because the written elements and their order are unchanged.

For tests, the key guarantee is byte-for-byte identical output. A test should write a live account list, a deleted account, a placement, a communal tax value (covering both `else` branches) and an internal operation template. It should then compare the resulting XML with output captured before the change. Round-trip tests through the matching read methods should also pass. They should pin the child orders the comments describe. For placements, that means `DateOperation` before `NomCompte`, seven children including `Pdf`, `DateSuppression` at index 5 for deleted accounts, and `NomCompteBancaireCredit` at index 8 ahead of `NomTemplate` for internal templates.